Variable-argument calls to the unit's own methods and constructors do not come out right in the C++ output. `new Calc(1, 2)`, `this(1, 2, 3)` and `super(n, 4)` in constructors, a call to an outer instance's method from an inner class, and `Util.sum(1, 2)` in code outside any class either stay unpacked or get an untyped `{1, 2, 3}`. I want these arguments packed into a typed vector, as in `std::vector<int> { 1, 2, 3 }`, and matched to the parameters they call. An array passed in the varargs slot, and a call that a non-varargs overload takes, must stay as they are.

Today `BlockConversion.ConvertExpression` calls the private `PackVariableArguments` early, right after lambdas are converted. That pass matches method names by regex over every member of the unit and wraps trailing arguments in a bare brace list, so `sum(1, 2, 3)` becomes `sum({1, 2, 3})`. It runs before calls are resolved against their declaring types, so it never learns the parameter's element type. Constructor initializers get no fitting at all: when a body starts with `this(...)` or `super(...)`, the arguments are converted with `ConvertExpression` and simply pasted after the target name. Object creations and statements at global level are not fitted to their signatures either.

The `ConvertedMethodInfo` objects built by `MethodInfos(type)` already know each method's converted parameters. They have entry points for every call shape I care about: `ConvertClassLevelCalls`, `ConvertGlobalCall`, `ConvertConstructorCall`, `ConvertThisCall` and `ConvertBaseConstructorCall`. So I'd rather let them do the fitting on the converted code than teach the regex pass about types. I'll write one helper, `ConvertCallArguments`, and call it after the block or expression conversion.

The helper works in stages. For a type, it runs the class-level conversion of its non-constructor methods. For global code (a null type), it walks every occurrence of the methods flagged `_g180`, which by intent are the static methods called through their class, and converts each as a global call. In both cases it then scans `new X(` and tries X's constructors until one accepts. It finishes with `PackVariableArguments`, now public, for whatever no method info packed, such as calls through other objects or `sum()` with no arguments. Those converters need to know whether an argument is an array or vector. So the helper pushes the data's variable types into `VariableScope.Current` and removes exactly those entries in a `finally`.

Constructor initializers need a trick. I build `this(args)` or `base(args)` as a string and run it through the helper with `isInitializer` set. For `this`, the helper tries the type's own constructors via `ConvertThisCall`. Otherwise it looks up the base class by `BaseName(type.BaseClass)` and uses `ConvertBaseConstructorCall`. I then keep everything from the first `(` and prepend the real target name, so the initializer reads `: Calc(std::vector<int> { n, 4 })`. If the base class isn't in the unit, only the fallback packing applies.

The edge cases all touch other code. A call whose argument count matches a non-varargs overload must not be treated as a varargs call. So `_g2462` has to reject that case by checking the class's other method infos for the same name, no varargs, and that parameter count. Otherwise `add(3)` would become `add(std::vector<int> { 3 })`. `PackVariableArguments` must recognise an array or `std::vector` last argument by parsing its type rather than by the old `]`/`...` suffix test. It also must not touch a bare call to an outer instance's instance method from an inner class, because the outer-instance qualification handles that one. I still need to check that the skip flag it computes is actually used further down that method. Global statements in the header, method bodies, and field initializers all go through the helper, with a null type in the global case.

Tests should pin several things down. `this(1, 2, 3)` and `super(n, 4)` must become typed initializers. `super(all)` with an `int[]` must stay `Calc(all)`. `new Calc(1, 2)` must pack. `add(3)` must stay, while `add(4, 5)` and `this.add(6, 7)` must pack. `Calc.sum(8, 9)` must pack and `sum(some)` must stay. An inner class's `add(1, 2)` must become `outerInstance->add(std::vector<int> { 1, 2 })`. A top-level `Util.sum(1, 2)` must pack. The existing expectations move from `{...}` to the typed form, and `sum({})` stays as it is.